Code that refers to the game's characters uses a different naming for the same five bosses almost everywhere: here they are MrBeen, MoonieMan and so on, while elsewhere they appear as BeenBoss, MRBEEN, CHAR_1, DEVY_MAN, TERRA or LEVEL_10. These cannot all belong to one character enum, so the boss-selfie code probably doesn't build or agree with itself. One consistent set of character identifiers should be used everywhere. This panel must keep showing the right boss face and the right "defeat to unlock" description for each boss.

This panel switches on the boss id twice. SetOnlyFace picks one of five face sprites through PutFace. SetAppropriateDescriptionBraretra fills DescriptionText with the localization keys Defeat2Unlock_01 through Defeat2Unlock_05, in the order Mr Been, Moonie Man, Vampy Man, John One Eye, Justy Man. The logic is fine. The problem is the case labels, which use names like IDCharacters.MrBeen. Other files name the same bosses BeenBoss, MRBEEN, CHAR_1, DEVY_MAN or TERRA. Only one of those vocabularies can match the real enum, so the code is inconsistent and probably fails to compile.

I'm defining a single IDCharacters enum that covers the whole cast: MENTORE at 0, each boss as an EVIL value at the odd numbers 1 to 9 with its KINDLY form right after, then CAGE and NoneCharacter. The other obvious option is to pick one of the existing naming schemes and fit everything to it. I'm not doing that because none of them is complete. None of them tells the evil boss apart from its kindly form. FoxyBossPutterView already depends on the odd-number layout (CHAR_1 through CHAR_9), so fixing the numbers explicitly keeps that working. It also probably keeps any enum fields saved in scenes or prefabs pointing at the same bosses, since Unity stores enums by value. Here I only rename the five labels in each switch to the _EVIL members and leave the bodies alone. The same rename is needed in every other bijector, in the selfie sharing command, in FoxyBossPutterView and in ChooseSelfieView's default value.

Neither switch in this file has a default. Passing a KINDLY character, MENTORE, CAGE or NoneCharacter leaves the face and text as they were, which is the same behaviour as before. A test should call both methods with each of the five EVIL ids and check the matching face and the key with the right _0N suffix. That confirms the renaming didn't shift the order, for example swapping Moonie Man and John One Eye, which other bijectors list in a different order.